When the OCR availability check finishes before the main window has its handle, its result is lost and the window never learns that OCR is ready. The result needs to reach the window no matter how the check's timing falls against handle creation.

Right now the MainForm constructor calls CheckOcr() right after LoadProfiles, ApplyTexts and Restyle. The check posts its result back to the window, and posting to a control needs a window handle. In the constructor that handle probably does not exist yet, so a check that ends quickly can fail to deliver, and _ocrReady stays false. My fix is to start CheckOcr from HandleCreated. That way the handle is always there when the result arrives. The other route would be to force a handle early, or to queue the result and read the queue later. Both add state and lean on timing more than hooking the event does. I also want to check whether a handle can be recreated, since HandleCreated would then run the check a second time.

The test builds MainForm with temp settings and sleeps 3 seconds so a quick check would already have finished. Only then does it touch f.Handle. Next it pumps Application.DoEvents for up to 20 seconds while reading the private _ocrReady by reflection, and asserts that it is true. Separately, in Ask, the TextBox font is now disposed through a using block.